When a player awakens their bloodline in 落霞谷, the blood test stops at the server's GC_BroadCastAttr setting BloodAwakenId to 1 and then checks the no-fly tip. It never checks what the player sees next. The awakening should open its show window (BloodShowUI), which reads client dictionary string 14523. That window's button should close it and open the new-skill window, whose name label reads 血脉觉醒. The test should cover this flow so a break in the awakening's visible sequence is caught. It should also leave neither window open when it finishes.

Right now the awakening test clicks BloodBtn, checks that CG_ActiveBloodAwaken_Ask is sent, and waits until player.BloodAwakenId becomes 1. It then goes straight to FlyBtn and tip 3422. In the other files, UIInfo.BloodShowUI is now 257 and is opened by Obj_MainPlayer.OnBloodAwaken. UIWindowsEnums.BLOODSHOW now points at the same id, so the window closes itself by the id it was opened under. UIPathData also registers it as a pop window under UI/Blood/BloodShowUI. With those in place, the awakening should bring up a real window, and the test should show that it does.

I will extend the test after the RunUntil on BloodAwakenId. First it waits for BloodShowUI and asserts its right label against StrDictionary's client string 14523; I compare against the dictionary rather than hard-coding text. Then it clicks BloodShowUI/btn and asserts the show is gone, which proves the close goes through BLOODSHOW. Next it waits for TipGetSkillLogic and checks its Hide/Name label reads 血脉觉醒. The header comment should say this window is the blood function's new-skill window, FB_FunctionBase 60's UIId, 292. I close that window with UIManager before the fly check, since a pop window left open could get in the way of clicking FlyBtn.

The edge case I care about is a failure partway through. If an assert fails while the show or the skill window is open, the next test in the "network" collection would start with a stray window on screen. So the finally block closes both BloodShowUI and TipGetSkillLogic before it sends the awakening's end and waits for BloodAwakenId to go back to -1. Closing a window that is not open should be harmless, but that still needs a check in UIManager.CloseUI. I will also update the header comment to describe the show and the new-skill step.